In the gold collection routine of ManagerDeploy, the local holding the localized gold message is called valString, which says nothing about what it holds. Rename it so the code reads clearly for whoever maintains it next. The rising text the player sees must stay exactly the same.

Right now the gold collection routine plays the gold sound and disables the tooltip. It builds a string from goldAmount and the localized "Value_Gold" entry, passes it to SpawnRisingTextString with the Good hover condition, and then instantiates collectGoldEffect at the position. The variable valString is vague: "val" could mean value or validation, and the name hides that this is the text of the rising gold popup. A name like goldText states its purpose. I'm making a similar naming cleanup in ManagerBattleStats, where the counter in CountEquipment becomes equipmentCount.

This is a pure rename of a method-local variable. The format string, the localization key, the call arguments and the effect spawn all stay the same, so the behaviour does not change. Since the variable is local, nothing outside the method refers to it and no other code needs updating. No new test is required. At most, a check that collecting gold still shows the amount followed by the localized gold label confirms that nothing moved.